The Word translation routine in SupportOffice is hard to follow, and some of its comments are wrong. The comment on the first Documents.Open call says the fourth argument is ReadOnly, but in that position it is AddToRecentFiles. The reopen step names its arguments read_only and add_to_recent and describes the document as reopened read-only, but those positions are really AddToRecentFiles and Visible. Names such as obj1, str1 and documentN hide what they hold, and a bare 1L is passed as the translation mode. The names and comments should say what the code really does, and Word's behaviour must stay exactly as it is.

The routine opens the input file, switches the view to Normal and may copy the content into a new blank document. It then runs RALNONOTrans, saves the result with a format chosen from the last four characters of the output name, closes the result, and may reopen it. All of this works through positional ref arguments to Documents.Open, Documents.Add, SaveAs2 and Close. Each call is preceded by a one-use alias such as documents1, document3, document4 or document19, and by a run of objects named missingN. Some of those objects are not missing at all. missing18 and missing36 hold wdDoNotSaveChanges, and missing21 and missing22 hold the range bounds 0 and 0.

The real problem is how the Open calls are labelled. In Documents.Open the order is FileName, ConfirmConversions, ReadOnly, AddToRecentFiles, and so on, and the twelfth position is Visible. So the first Open passes false as AddToRecentFiles, not ReadOnly, which means the input is kept off the recent-files list. The reopen passes true as AddToRecentFiles and true as Visible. It does not open the file read-only, so the names read_only and add_to_recent and the matching comment mislead whoever reads them next. I am renaming these to addToRecentFiles, addOutputToRecentFiles and visible, and correcting both comments. The values and their positions stay as they are, so what Word does is unchanged.

I could cache the Documents collection as the code does now. Instead I am reading wdApplication.Documents at each call and dropping the document aliases, calling Close, Range and SaveAs2 directly on document1. The aliases added nothing, because none of them was ever released. The remaining missingN placeholders I am leaving alone, because renaming sixteen Type.Missing slots would only add noise. I am giving real names only to slots that carry a value: originalSaveChanges, saveChanges, rangeStart, rangeEnd, fileName and outputExtension. The bare 1L passed to RALNONOTrans becomes WordTranslator.ralnonoOverWrite. I still need to confirm that this constant is 1 and has the same long type, or the translation mode changes without anyone noticing. The registry cleanup gets the same treatment: str1, subkey1 and subkey2 become major, versionProgId and progId, and the deletion order stays the same.

C# scoping rules limit the names I can choose. A local in a nested block cannot share a name with a local in the block around it, even if the outer one is declared later. Because of this, the save option inside the copy branch has to differ from the saveChanges used at try level, so I name it originalSaveChanges. For the same reason, the reopen flag has to differ from addToRecentFiles, which is why it is addOutputToRecentFiles. fileName appears twice, in the pre-12.0 else branch and in the bOpen block. That is allowed because the two blocks are siblings and neither contains the other, but the build has to confirm it.

The companion file is tidied in the same way. It drops a redundant bool cast on InRange, and replaces the character codes 0xD, 9, 0xB, 1, 2 and 5 with ralnonoCode constants. Each of those constants has to keep its old numeric value.

A test should check, through a fake or recorded Word, that the first Open passes false in the fourth position. It should check that the reopen passes true in the fourth and twelfth positions, only when bOpen is set. It should also check that RALNONOTrans still receives 1, that both Close calls use wdDoNotSaveChanges, and that the extensions "docx", "DOCM" and ".doc" map to the same save formats as today.